CopyDown in the register grid picks its source value from whichever row happens to be in edit, or from the first row when the cursor is in row 0. When the current row is not being edited, nothing is copied. The value should always come from the row the user is on.

CopyDown walks every DataRowView in the DataView of the current binding item. It treats a row as the source when that row reports IsEdit, or when istErsteZeile holds. From that point on it writes the value of the current column into every later row. The trouble is that IsEdit says nothing about which row the cursor is on. If the current row is not in edit, no row is marked as the source and kopierWert stays null, unless we are in row 0. If some other row is still in edit, the copy starts from the wrong place. What the user means is simply "the current row".

I'll compare dvrw.Row to the Row of BindingContext[mDVw].Current. I'm comparing DataRow objects, not DataRowView instances, because those views are probably not the same object from one enumeration to the next. I'm keeping the istErsteZeile branch as it is. The comment further down about taking the edit value still needs a look to see that it fits a row that is not in edit. A test should put the cursor on a row that is not being edited and check that only the rows after it take its value, while the earlier rows stay unchanged.